The main form's code carries a lot of leftover clutter that makes it harder to read and maintain. There are variables that are assigned but never read, a try/catch that can never catch anything, stray brace blocks, odd spacing, and a string replace that swaps a backslash for a backslash. None of it changes what the program does, but it hides the real logic and creates compiler warnings. I want this noise tidied away in the main form and the related form. Behaviour should stay exactly the same: drawing, adding servers, status display and saving servers.xml.

I'll start with the owner-draw handlers for lbxServer and lbxMiniLog. Each declares imgheight and sets it from the icon's Height, but nothing reads it afterwards. Only imgWidth matters, because the text starts after the icon. Each handler also declares textoffset as 0 and then overwrites it on the very next statement. I can drop imgheight and declare textoffset directly from the centring formula. The comment about a 32 px row with a 13 px font giving an offset of 9 still describes the same arithmetic, so it stays.

The add-server handler is the noisiest part. It declares newOne as null and then sets it to iconunknown inside a try with an empty catch. A plain field read cannot throw, so the try/catch does nothing. The switch on cmbType.SelectedItem has a stray empty block between the assignment and the break, and its indentation is off. I'll assign iconunknown straight to newserver.Icon and give the HTTP case a normal assignment followed by break. The edge case to keep is a null selection. Casting null to string is fine, a switch on null matches no case, and servertype stays ConnectOnly as the comment says. Tidying the switch doesn't change that.

In the status refresh, both switches, on instance.Status and instance.Servertype, sit inside a bare brace block. It has no condition and declares nothing, so I can remove the braces and outdent. The showokay branch has the same kind of redundant inner block around the icontrayokay assignment. The case order and every label string stay character for character the same, including the warning and offline text built from instance.Failures and serveralert. I'll check that when I re-indent, because that is where a typo could slip in.

Saving servers.xml has two leftovers. First, wsw.BaseStream is cast to FileStream into wsa and never used. File.CreateText is probably backed by a FileStream anyway, so dropping the cast removes an unused local and most likely changes nothing else. Second, the sound paths go through Replace(@"\", @"\"). That swaps a backslash for a backslash, which is a no-op. The existing comment even admits the path is unchanged. I'll keep SecurityElement.Escape and remove the Replace, and shorten the comment to the part that is still true. I'll leave the existing note about CreateText truncating the file and the writer only closing on success as it is. This is a cleanup, not a change to how saving fails. I'll also fix the stray space in the File .Exists("servers.xml") call at startup. The working-directory comment beside it still applies.

In the related form, after this.Show(), a local int named Handle is set from this.Handle.ToInt32() and never used. Reading Handle can force the window handle to be created, but Show has just run, so the handle most likely already exists and removing the line should have no visible effect. I'd still give that form a quick check after the change. The local also shadows the form's Handle property, which is confusing on its own.

For testing, saving is the best guard. Save a server list whose sound paths contain backslashes, plus characters like < and &. The resulting servers.xml should match what the old code wrote byte for byte, and it should load again. Adding a server with "HTTP" selected, with another entry selected, and with nothing selected should give HTTP, ConnectOnly and ConnectOnly, each with the unknown icon. The owner-drawn lists and the status labels need a visual check that icons, text offsets and label wording look the same as before.